The device white list editor does not round-trip its data cleanly. Loading a record that has unused slots fills the list box with blank entries, so it always shows ten items. Saving a list with fewer than ten entries writes a short record, for example 48 bytes for three entries, not the 160 bytes the device side reads. Loading should list only filled slots, and saving should always produce the full ten-slot record.

On load, the loop walks ten 16-byte slots of `data`, decodes each as ASCII and trims trailing NULs. It adds the result to `listBox_WhiteList` whether or not anything is left. So an all-zero slot becomes an empty string in the list. On save, the loop runs only to `listBox_WhiteList.Items.Count` and pads each entry to 16 bytes. The record length therefore tracks the list size, while SetID expects 160 bytes. These are two sides of one mismatch: the loader assumes a fixed ten-slot record and the saver does not produce one.

I'll skip entries that are empty after trimming, and change the save loop to always run ten times. Indices at or beyond `count` get an empty byte list, which the existing padding turns into 16 zeros. That keeps the fixed layout the comment already describes. The alternative of padding the finished byte list up to 160 would also work, but per-slot filling reuses the padding step that is already there.

Edge cases I still need to check: more than ten entries would now be silently dropped on save, so the add path probably needs a cap, and that needs a look. An entry longer than 16 bytes would also break the slot size. Tests should pin three entries saving to 160 bytes with zeroed tail slots, and a load of that record showing exactly three items.